uMainControl is split across several partial class files, and they do not agree on the names they use for the same things. This file checks for the Japanese UI with one language name and checks a write request's result against a separate constant. The other parts use different spellings for the language, the result code and the work type. Because of this, the pieces no longer compile together, or could compare against the wrong value. I want every part of the control to use one agreed set of names, with no change in behaviour: Japanese messages still appear on a Japanese OS, and a successful send is still treated as success.

In this file, the stop-process path sends cached reflexive data with ctrlRs232c.SendWriteRequest. Any return value other than COM_SENDED is treated as COM_RESULT.SEND_ERROR. Every message built here (the forced loader-mode release notice, the NAK dialog, the "処理を継続しますか？" prompts, the settings-changed warning) chooses Japanese or English by comparing mintOsLanguage with OS_LANGUAGE.LNG_JAPANESE. The NAK handler also uses a Select Case on mintOsLanguage, with a Japanese case and a Case Else that falls back to English.

The trouble is that the other partial files of uMainControl spell the same members two more ways: cSystemDef.OS_LANGUAGE.OS_JPN and OS_LANGUAGE.OS_JP, besides LNG_JAPANESE here. Send results are checked against the fully qualified cBccControl.cBccCtrl.COM_RESULT.SEND_OK, RS232C_RET.NORMAL, or COM_SENDED. Work types appear as ADJ and PG in some places. Since all of these files build into one class, they have to agree. I am settling on OS_LANGUAGE.JPN for the language, COM_RESULT.SEND_OK for a successful send, and the device-named WORK_TYPE members (TTM200, TTM04SP) for work types.

I could add alias members to the enums so that every old spelling keeps compiling. The code itself hints at that, since it reads as though each file was written against its own copy of the definitions. I would rather not. Aliases would keep the drift alive and hide the real question of which values are equal. Renaming the references gives one name per meaning. COM_RESULT is already used unqualified in these files, as in COM_RESULT.SEND_ERROR, so using COM_RESULT.SEND_OK unqualified here matches what is already there.

The edge I care most about is the send check. Replacing COM_SENDED with COM_RESULT.SEND_OK is only behaviour-neutral if SendWriteRequest really returns COM_RESULT values. If COM_SENDED had a different numeric value, the old check may have been wrong all along. I still need to confirm that SendWriteRequest and SendReadRequest are declared to return COM_RESULT values. The language value is used in one more place: NAK_ERR_MSG(mintOsLanguage, intErrCode) indexes a table by the language. I need to check that the numeric value of JPN still selects the Japanese row, or the NAK text would switch language without any error.

Outside this file, the other partial files need the same renames. That covers the OS_JPN and OS_JP checks, the qualified COM_RESULT comparisons, the RS232C_RET.NORMAL check, and the ADJ/PG work-type tests. The ADJ to TTM200 and PG to TTM04SP mappings deserve a careful look, because they decide whether the stop-data list is read and whether SV1 skips the LBD request. I should also search the project for any remaining references to the old names so nothing is left unresolved.

For testing, the project must first build cleanly. With the OS language set to Japanese, a NAK should show "NAKを受信しました。" along with the identifier line and the Japanese detail from NAK_ERR_MSG. With any other language, it should show "Received NAK." and "ID =". A successful reflexive stop-data write must not produce SEND_ERROR, and a failed one must. The loader-mode and settings-changed dialogs should also appear in the expected language.